When the local database file can't be opened, the loader deletes the file and retries. If the retry also fails, for example because a folder sits where the file should be, it keeps retrying forever. It should try once more on a fresh file, then surface the error to the caller.

Today, when opening the connection in LoadDB throws, the catch block logs a warning, calls ClearDBFile, and then calls LoadDB again. That recursion has no bound. If the failure survives deleting the file, such as a directory occupying FilePath, every attempt fails the same way and recurses until the stack gives out. I'll replace the recursive call with one direct attempt to open a new SQLiteConnection on FilePath, using ReadWrite and Create. If that throws, the exception leaves the catch and reaches the caller. I prefer this to a retry counter because a single retry is all the comment promises.

A failed load can now leave connection null. So CloseConnection has to guard its Dispose call, and it should still clear the singleton when instance == this. A test should put a directory at FilePath and assert that ReLoadDB throws rather than looping, then restore the file and reload.